The detail view model still compares note types and delivery types against old enum member names such as DeliveryNoteType.DeliveryNote, DeliveryNoteType.EquipmentDeliveryNote and DeliveryType.SelfCollector. The enums and the other view models, controls and Android landing pages now use one shared set of names. As a result, this view model no longer lines up with the rest of the app, and its type-dependent setup may not build or may not fire for the notes it is meant for. Every check here should use the shared names so the detail page behaves the same as the other screens.

The detail initialisation branches on note and delivery type in several places. It refreshes dependent notes for DeliveryNoteType.DeliveryNote. It builds the self-collector multi-signature list for DeliveryType.SelfCollector when collective self-collector signing is allowed. It initialises activities for EquipmentDeliveryNote. It grants a final delivery quantity to EquipmentDeliveryNote, ConcretePlantEntry and handed-over Undelivered notes. It requires arrival for every type except EquipmentDeliveryNote, Silo and ConcretePlantExit. The enum names behind these checks have been unified across the app. The surrounding code now writes Collection, HourlyPaidTaskDelivery, Mortar, Concrete, Gravel, Pump and Silo, so these stale names are probably what keeps this file out of step.

I rename each reference to the member the related files use for the same spot. SelfCollector becomes DeliveryType.Collection, which matches the save path and the detail-page control. EquipmentDeliveryNote becomes HourlyPaidTaskDelivery in all three places: activities, final quantity and the arrival exclusion. That matches the control, which routes HourlyPaidTaskDelivery to the hourly-paid page. DeliveryNote becomes Mortar, matching the Android landing page that hides the dependent-notes tab under the same condition. I keep this a rename only. I considered adding explicit or-lists of old and new cases, but that would reintroduce the divergence I am trying to remove.

Some things stay as they are. The arrival check still reads NoteType from SelectedDeliveryNote for one comparison and from SelectedLocalNote for the others. The nearby comment still speaks of "equipment", and the Android landing page comment of "plain delivery notes"; they need a look so they don't mislead. The model now stamps more than one hourly-paid variant as HourlyPaidTaskDelivery, so activities and final quantity probably apply to notes that previously had different tags. A test should build one local note per type and check which of UpdateDependentNotes, InitActivities, InitFinalDeliveryQuantity and the arrival requirement run. It should also cover self-collector notes with the setting both on and off.